Several test classes reach into the form's private "m_hostWidgets" field by name to get at host widgets such as TopBar and PageNavigator. ShellTests keeps its own private helper for this, and WidgetTests and the Device helper repeat the reflection call inline. The lookup should exist in one shared place, so that if the field changes only one spot needs updating.

Right now ShellTests has a private static HostWidgets helper that wraps Device.Field<IDictionary<string, Widget>>(form, "m_hostWidgets"). WidgetTests spells out the same reflection call inline in two places, and Device.StopUpdateTimers does it again. That makes four places that hard-code the field name and the dictionary type. A rename or type change in WidgetHostForm would break them one at a time. Making the ShellTests helper internal would only shift the duplication. Device already owns Field, CurrentPage and the other form-inspection helpers, so I'm putting a public HostWidgets(WidgetHostForm) on Device. It returns the same dictionary. StopUpdateTimers will use it, and the ShellTests and WidgetTests call sites will too.

Behaviour doesn't change. The method returns the same dictionary reference, so indexing by "TopBar" or "PageNavigator", casting to TopBar or PageNavigator, and writing through Locked or Count act exactly as they did before. I need to delete the ShellTests private helper so it doesn't duplicate the lookup, and make every call site name Device explicitly. No new test is needed. The existing layout, navigator and locking tests passing unchanged is the check.